When the lantern's intro animation is restarted before the previous one finishes, for example on entering a new room quickly, the older tween keeps running. Its completion then ends the new intro early. Each restart should fully replace the previous intro so only the current one controls the animation.

Today the start-animation routine records m_startCenter from the renderer's position, calls createOrbs, and then fires a DOTween that drives m_startAnimRadius up to RADIUS over 2 seconds with OutBack easing. It keeps no handle to that tween. If the routine runs again within those 2 seconds, the first tween is still alive. Both tweens then write m_startAnimRadius, and the old one's OnComplete fires first. That callback probably clears m_updateStartAnim or finalizes the orbs, so the new room's intro gets cut short.

My fix is to store the tween in a new Tweener field, m_startAnimTween. Before starting a new tween, I kill the stored one if it is still active. I use Kill rather than Complete because Complete would run the stale OnComplete, which is exactly the bug. Checking for null and IsActive covers both the first call and a tween that already finished.

A test should start the intro, restart it about halfway through, and check that the first tween's completion never fires. It should also check that the second intro runs its full length.